When an item in a tree view's item collection is replaced by index, the new item comes in without its sibling links, owning tree or owning collection. Clearing the children of an item that belongs to no tree also fails. Replacement should leave the tree consistent, and clearing a detached item's children should just work.

Today the indexer setter on the item collection only stores the new value in the backing list and raises a Replace notification. The previous and next siblings still point at the old item. The new item has no PrevSibling or NextSibling, and no OwningTree or OwningCollection, so navigation and ownership checks break. Clear calls BeginUpdate, sets SelectionStartItem and FocusedItem, and calls EndUpdate on OwningTree without checking it. A collection that belongs to a detached item has no tree, so Clear throws a null reference.

In the setter, I give the new item the old item's sibling links and repoint those neighbours at it. I clear the old item's links, set the new item's OwningTree (and that of its Items), and set OwningCollection to this collection. If there is a tree, I update its bounds and invalidate it. In Clear, I guard every tree access with a null check.

The test should replace the middle of three items and check both neighbours, the new item's NextSibling and its OwningTree. It should then clear the children of a detached node and expect a count of zero.